Under Mono, typing into a data grid's new-row line now keeps the entry, but when the list was empty the cursor lands in the first column of the added row, not the column the user typed in. The cursor should stay in that column, so data entry continues without extra clicks.

The Mono-only hook keeps a grid's new row by switching the list's AllowNew around edits, with RaiseListChangedEvents held off while it does. When lEnding is set, the handler turns AllowNew off, because that move adds no item and goes back to the row just added. It then sets CurrentCell to pDgv[e.ColumnIndex, pList.Count - 1], or to null if the list is empty. The trouble is that e.ColumnIndex belongs to this ending move. When the list was empty, Mono's grid gives the first column there, so the cursor jumps left.

My fix is to remember the column from the events that are not ending moves, and to use that column whenever CurrentCell is set. I set it to 0 at the start, so the old fallback still holds. The empty-list case still sets CurrentCell to null. The forms that now call this hook and drop their blank-row workaround depend on this. A test on Mono should start from an empty list, type into a middle column of the new row and leave the cell. It should then check that the current cell is that same column on the last row.